Calling a function import through a FunctionCommandTree sends only the store function's name and schema, with no arguments. Procedures that take input or output parameters therefore cannot be called. The call should carry every declared parameter with its name, direction and type. Schema-qualified names must still be written correctly.

Today the FunctionCommandTree is built from TranslateStoreFunction(tree.EdmFunction). That goes through CreateStoreFunction, which sets only the name and the schema, so the call has an empty argument list. CreateStoreFunction also stores the schema with SetSchema. SetSchema fills the _schema field, which GetSize returns, and the SQL writer reads GetSize for the schema prefix. That slot is meant for the result-set (cursor) parameter name, so the schema has to move out of it. I store it with SetName3 instead, which fills the field that ResultType returns, and I switch the writer's prefix check and its quoting to ResultType. The accessor names are unclear but consistent. Other readers of GetSize that expect the schema still need a look.

I add a separate method for function imports rather than changing TranslateStoreFunction. That method is probably also used for store functions inside queries, where the arguments come from the tree, and extending it would duplicate them. The new method adds one ParameterReferenceExpression per function parameter. Each one takes the primitive type and size from GetPrimitiveTypeInfo and sets Mode from parameter.Mode.

A function with no parameters gets no arguments, and a null result type still gives a null row set. Tests should check that each parameter appears in declaration order with the right direction and type. They should also check that the schema prefix is still written, and dropped under IgnoreSchemaName or for the default schema under IgnoreDboSchemaName.